The department incoming-documents screen misbehaves in several small ways. Tapping a document twice to enter its chat group can leave the "Đang vào nhóm..." loading mask stuck on screen. A new keyword search keeps the old page number, so paging continues from the previous position instead of starting over. If a later page comes back empty (null), scrolling crashes. If the first page comes back null, the loading state never clears. Overlapping searches can also mix results from different keywords into one list. The screen should recover cleanly in all of these cases.

Start with the command that enters a document's chat group. It calls `App._common.ShowLoading` before it checks `IsBusy`. A second tap while the first is still running shows the mask and then returns early, so the mask stays up. The existing comment says as much. I'll move the `ShowLoading` call to just after `IsBusy = true`. That way only a tap that actually proceeds shows the mask, and the tap that bails out touches nothing.

The search command sets `KeyWork` and calls `InitData`, but leaves `PageIndex` alone. The first request for the new keyword therefore asks for whatever page the old list had reached, and later pages build on that. Setting `PageIndex = 1` before `InitData` fixes this. In `OnLoadMore`, `lst` from `DS_VanBan_TheoPhongBan` is iterated without a null check, even though the initial load does check. I'll treat a null result as an empty list. Then nothing is added, and the existing paging flag logic in that callback should stop further loads. I still need to confirm that logic sits below the loop.

In the initial load, `IsLoadingInit = false` only runs inside the `doanhnghiep != null` branch. A null response leaves the spinner on forever, so I'll clear it after the branch on both paths. There is also a race. `InitData` replaces `DanhSachChiDao` and then awaits the request. If a second search starts in the meantime, the first response can still land in the list. I'll keep a reference to the collection that was just built and compare it after the await. If `DanhSachChiDao` has changed, the response is stale and I drop it. I prefer this to a request counter because the collection is already the natural identity of a load. The stale path returns before clearing `IsLoadingInit`, which is fine because the newer load clears it itself. I should check that nothing else reassigns `DanhSachChiDao` in a way that would wrongly discard a valid response.

Tests should cover these cases. A double tap leaves the mask hidden after the first call completes. A search after paging requests page 1. A null page in load-more neither throws nor adds items. A null initial result sets `IsLoadingInit` to false. Two overlapping searches end with only the later keyword's items in the list.